When xls and xlsb files are read, formula tokens that reach a workbook or sheet through an external-reference index are resolved inconsistently between the two formats. A 3D cell or area reference, including the error variants, should resolve only to a sheet. If its index names only a workbook, it should become #N/A. An external name token (NameX), on the other hand, should be allowed to resolve to a workbook-level source. Both readers should apply the same rule so that imported formulas match across formats.

Both readers share a helper, GetReferenceSourceExpression, which turns an external-reference index into a source expression. The callers turn a null result into #N/A. In the xlsb reader the four reference cases (refSrcExp, incSrcExp, irSrcExp, erSrcExp) pass checkSelf: true. The xls reader passes nothing in its reference and area cases, and nothing for the NameX case either. That name describes a check, not the rule each caller actually needs: whether a workbook-only source may be returned.

I am replacing that flag with acceptWorkbookRef. Each call site then states its intent. Cell and area references need a sheet, so they pass false and get null, and therefore #N/A, for a workbook-only entry. The NameX case in the xls reader passes true, because a name can live at workbook scope. I could have kept checkSelf and flipped its meaning inside the helper, but then the name would no longer match the behaviour. Making the argument explicit in the xls reader, rather than relying on a default, also keeps the two formats from drifting apart again.

The helper's signature and body still need a look, to confirm that the new parameter does what its name says. I also need to check the self-workbook case that checkSelf used to handle, and make sure it still resolves to the current workbook's sheets. Tests should cover three things, in both formats: a 3D reference whose index points at a workbook-only entry becomes #N/A, a normal same-workbook 3D reference still resolves, and a NameX that refers to a workbook-scoped external name resolves.